In the account edit form (frmGXAccountEdit), typing on an enterprise split % cell loses the first keystroke. Typing 6 then 0 should give 60, but the key that starts the edit does not end up in the editor, so users get the wrong percentage or have to retype it. The first key pressed should begin the edit and appear as the cell's first character.

In flxEnterprises, the key that starts editing a Percent cell opens the editor but probably is not passed on as its first character. The cause is likely in how frmGXAccountEdit handles KeyPress on that column, or in a handler that clears or selects the editor text after it opens. I still need to look at that handler before choosing a fix. The aim is for that first key to become the editor's text, not to be dropped or replaced.

The test should pin down that behaviour directly. It creates an enterprise, gives account 506000 a single 100% split to it, loads the account into the form, selects row 1 in the Percent column and raises OnKeyPress with "6" through reflection, since that method is protected. It then checks that Editor.Text is "6". That covers the case of an existing value being overwritten, which is where the bug shows. A separate test checks that the cash flow month and total grids keep their scroll position in step with the label grid.